The visual wheel meshes do not follow the ground while the wheel is in contact with it. They only move when a wheel is airborne, where they drop to full suspension extension. On the ground they should rest on the surface at their radius, so the wheels track terrain and suspension travel visibly.

In Update, WheelAlignment_Script casts a ray from CurrentPosition along the collider's negative up vector. The ray's length is CorrespondingCollider.suspensionDistance plus radius. When the ray misses, the mesh moves to CurrentPosition minus up times suspensionDistance, which is full extension. When it hits, the branch is empty, so the mesh keeps whatever position it had last. On the ground it never reacts to bumps or compression. Worse, after landing it can stay stuck at the extended spot it took while airborne.

I will fill the hit branch so the mesh sits at hit.point plus up times radius. That puts the wheel's centre exactly one radius above the contact point along the collider's axis. Using the raycast hit rather than something else keeps this consistent with the existing miss branch, and it is measured along the same axis. I also need to correct the comment so it describes both cases. A test should pin down two things. On flat ground the wheel centre sits one radius above the surface. With the ground removed, the mesh falls back to full extension.